The camera script is hard to read and easy to break. It checks whether the tutorial is off by comparing the tutorial state with a bare 0, when the project already has named tutorial values. Several locals and parameters have one-letter or misleading names: the zoom bound setter takes "a" and "b", the night-mode edge pan rate is "m", and the per-step zoom change is called "newSize" although it is not a size. Please make these names describe what they hold, so the code can be maintained safely. Camera behaviour must stay exactly the same.

Today CameraControl decides whether input is blocked with Player.player.tutorial == 0, combined with !canClick and map. This happens in both the touch path and the mouse path. The tutorial field is compared elsewhere against named values such as Tutorial.none, and Hint compares the same field with a bare 4, so a literal 0 compiles as an ordinary numeric comparison. So the check works, but it hides its meaning. It also hides the assumption that "no tutorial" is the member whose value is zero. I'll compare against Tutorial.none in both places. I should confirm that none really is the zero member, since otherwise the gating would quietly change. I expect it is, given how the other scripts treat it.

The other issues are naming only. SetZoomBounds(float a, float b) writes ZoomBounds[0] and ZoomBounds[1]. The zoom code passes these to Mathf.Clamp as lower and upper bound, so the parameters are min and max and I'll name them that way. The parameter names are not part of any positional call, so callers are unaffected unless something uses named arguments. That is worth a quick search.

In the night-mode branch, m is pixelWidth / 2048 * 7. It scales how far PanCamera is pushed when the pointer is within the outer tenth horizontally, in the bottom 30% vertically, or in the top 10%. I'll call it edgePanRate and update the comment that says "the rate m" so the two do not drift apart. In the zoom loop, newSize is -(offset * speed)/10. It is added to orthographicSize ten times and clamped each step. It is a per-step delta, not a size, so sizeStep says what it is. The existing comment's worked example stays correct: 0.4 offset at speed 0.5 gives -0.02 per step.

I considered other fixes. I could cast the enum to int and keep 0, or add a helper such as "tutorial active". The cast keeps the magic number. A helper would be a new API for a one-line condition. Using the enum member matches what HiddenObjectScene and Hint are moving to. Those files are getting the same treatment in the same pass, with tutorial == 4 becoming Tutorial.lupa4 and vague locals renamed, so the project ends up consistent. I am not touching any arithmetic, thresholds, the noPanTimer early return, or the undo-and-stop behaviour when PanCamera reports an out-of-bounds view.

Because nothing should change at runtime, a test needs to pin down behaviour, not names. Three things matter. With the tutorial at none, or canClick false, or map set, mouse and touch input must only move the pan anchor and must not pan. Zooming must still clamp to the values given to SetZoomBounds, with the first argument as the lower bound. Night-mode edge panning must still produce the same displacement for a given screen width. The project must also compile after the rename, which catches any missed reference to the old local names.